In Staff > Calendars, the legend of the company's day types is wrong: its colour keys and names overlap each other or sit outside the legend box. Each entry, such as "Holiday" and "Working day 1", should show in full at a place of its own inside the legend, so users can read which colour means which day type.

The calendars window, opened from the m_mnuCalendars menu item, holds a legend control named cdkLegend whose labels show each day type's colour and name. The labels probably get placed without room left for each one, so some land on top of each other or outside the legend's client area. I need a test that opens the window the same way the other tests in this class do, through OpenFromMenu, and reaches the legend with Field. It should then check that the visible labels include "Holiday" and "Working day 1" and that no error messages show up in m_messages.

For the layout, I map each visible label's client rectangle into the legend's coordinates by going through screen coordinates, so labels nested inside sub-panels are measured correctly. Then I assert two things. Every rectangle must lie inside the legend's own size. Each rectangle must intersect exactly one rectangle, itself, which means no two keys overlap. Hidden labels are left out because they take no space. The window is closed before the asserts, so a failing assert does not leave it open.